The projected `XmlComment` and `XmlDocument` classes in the Windows.Data.Xml.Dom projection are incomplete, so they do not build. They already read a backing object reference for the native pointer, define an `==` that compares native pointers, and have an activation constructor described as handing off to another constructor. But the pieces those rely on are missing: the field itself, the constructor that wraps an object reference, the matching inequality operator, and the per-interface state. Both classes should build and wrap native objects the same way the sibling XML DOM classes do, so they can be created, marshaled and compared.

In both classes, `ThisPtr` returns `_inner?.ThisPtr`. When `_inner` is null, it falls back to `((IWinRTObject)this).NativeObject.ThisPtr`. The equality comments say comparison goes through that pointer, and nulls map to `IntPtr.Zero`. The `XmlDocument` activation constructor's comment says it passes an IUnknown object reference "to another constructor before this body runs". Nothing in either class declares `_inner` or a constructor that accepts an `IObjectReference`. The code is referring to state and a chaining target that do not exist. There is also a second, independent break: C# will not compile a user-defined `==` without a matching `!=`.

The fix is to give each class the same wrapping core that XmlText, XmlDocumentType, XmlElement and XmlDocumentFragment are getting.

First, a mutable `_inner` that starts as null. The null start keeps the `IWinRTObject` fallback in `ThisPtr` meaningful.

Second, an internal constructor taking an `IObjectReference`. It calls `As` on it with the IID of the helper type for the default interface (`IXmlComment` or `IXmlDocument`), so `_inner` always holds the default-interface reference. Both the activation path and marshaling of native instances can then go through this one constructor.

Third, each class gets a lazy default-interface wrapper plus a dictionary keyed by `Type`, holding one lazy wrapper per additional interface. `XmlComment` needs entries for `IXmlCharacterData`, `IXmlNode`, `IXmlNodeSerializer` and `IXmlNodeSelector`. `XmlDocument` needs `IXmlNode`, `IXmlNodeSerializer`, `IXmlNodeSelector`, `IXmlDocumentIO` and `IXmlDocumentIO2`.

I prefer this lazy table to building every interface wrapper eagerly in the constructor. Most callers touch only a few interfaces, and each `Lazy` creates its wrapper once and then returns the same instance. The lazies point at factory methods named `Create…Wrapper` in this file. The sibling files use `Create…Interface` instead. I still need to confirm that each `Create…Wrapper` method exists here with a matching return type, rather than assume the sibling naming applies.

For `!=`, I am defining it as the negation of `==`. That cannot drift out of step with the pointer comparison, and it keeps the null rules the `==` comments already document. The sibling classes are not getting an inequality operator in this pass, so I will probably need to check whether they already define one.

Both classes are sealed, so I am adding `IsOverridableInterface` returning false for any IID, matching the siblings. Whatever code calls it should treat no interface as overridable.

Edge cases:
- A wrapper whose `_inner` is still null has to keep resolving its pointer through `NativeObject`.
- `objRef.As` will throw if the native object does not support the default interface, which is the behaviour I want.
- The activation constructor's chaining now has a real target. I should check that its body does not reassign these readonly fields.

Because other files in the projection are changing in step with this one, I also want a full build to show nothing else still refers to members that are missing.

A test should:
- Build an `XmlDocument` through activation and check that its interface casts work.
- Get two separate wrappers over the same native node and check that `==` is true and `!=` is false.
- Check that `null == null` holds and that a null compared with a live wrapper is unequal under both operators.
- Check that asking twice for the same secondary interface, such as `IXmlNode`, returns the same wrapper instance each time.